The Orra trio-quest test reaches the required player level by writing `currentLevel` straight into the player data. That bypasses the normal progression path, so the test may pass while the real gameplay route into `QUEST_ORRA_1` is broken. The test should reach the level the way a player would.

Right now the continuation step passes a setup lambda to `Continue`. The lambda assigns `GlobalConfigManager.TRIO_QUEST_1_LEVEL` directly to `PlayerDataController.PDM.currentPlayerData.currentLevel` before the scripted commands run. Whatever normally happens on level-up, probably recalculating derived state or triggering unlocks, never runs. As a result the test does not show that Orra offers the quest after a real level gain. I want the level to come from earned experience instead. I'll pass `null` as the setup and insert a `call PlayerDataController.rewardExperience 150000` command after returning home and before `goToWorldView`. That keeps everything inside the script, the same way the other steps drive the game.

The amount, 150000, has to be enough to reach the trio-quest level. I should check it against the experience curve and `TRIO_QUEST_1_LEVEL`, and I also need to confirm that `Continue` accepts `null` for its setup argument. The assertion stays the same: `QUEST_ORRA_1` must be in progress after starting the Heartlessness level. Now that assertion follows from a real progression path.